On desktop, after I left-click a hotspot (for example, looking at the salt in town) and keep the mouse still, the cursor no longer behaves as a mouse cursor. Once the click's script finishes, the hotspot label under the pointer is gone. It only comes back when I move the mouse again. A click should not leave the game thinking input comes from touch. The label should still name the hotspot under the resting pointer. This matters because a player who clicks and then waits sees the interface lose track of where the mouse is.

In the input update, the left mouse button is fed to the touch panel as touch events. Just before the mouse mapping, a check switches `currentInputType` back to `Mouse` whenever `mouseState != LastMouse` and the left button is released. `HandleTouchInput()` runs later in the same update. On the frame where the left button is released, the mouse check sees the change and sets `Mouse`. Then the touch handling processes the released touch and probably sets the input type to touch again. From the next frame on, the pointer is still and `mouseState` equals `LastMouse`, so nothing hands control back to the mouse. The cursor stays in touch mode until the mouse moves, and the hotspot label is lost.

The simplest fix is ordering. I move the "mouse drives the cursor again" check to after `HandleTouchInput()`, so the button release that ends the touch is also what returns control to the mouse. I considered changing the touch handling so it ignores released events produced by the mouse. That would reach into shared touch logic, which probably also serves real touch devices. Reordering leaves the condition exactly as it is.

One edge case is that the mouse mapping for this frame still runs before the switch. On the release frame the cursor position is probably taken from the touch path, and the mouse path takes over from the next frame. With a still pointer both should land on the same spot, because the mapping comment says the mouse and touch mappings are the same.

The test should copy the desktop path. It sets look mode, pushes pressed and released touch events through the private `addTouchEvent` delegate, builds matching `MouseState`s with the pointer fixed over the salt, and calls `HandleInput` each frame. It then asserts that the player says "It's salt.", waits for `ScriptCount` to reach 0, runs 30 more still frames, and asserts the hotspot label still reads "salt".